Creating a NoiseCalculator with a different bin count silently changes the bin count used by every other NoiseCalculator already in use, so results from one calculator depend on whichever calculator was built last. Each calculator should keep the bin count it was constructed with, so that noise estimates stay reproducible when several calculators coexist.

Today NoiseCalculator stores N_BINS and N_BINS_DIV_2 as static fields, and its own doc comment admits that each new instance overwrites the bin count for all instances. The constructor takes numberOfBins with a default of 100. guess_noise_level is static and reads those statics. So once anyone builds a calculator with numberOfBins: 10, an existing calculator made with 100 starts binning with 10, and its result changes. Concurrent use with different bin counts is probably also affected. The cause is the static storage, not the algorithm.

The fix is to make both fields private readonly instance fields and to update the doc comment. guess_noise_level also has to become an instance method, because a static method cannot read instance fields. I could pass the bin count as a parameter instead, but an instance method is the smaller change. Any other static helper that reads N_BINS still needs a look. In the existing test, I keep the calculator in a variable, then construct a second one with numberOfBins: 10. I then assert that calling CalculateNoise again on the first calculator gives the same intensities as its earlier result.